In Office365CalendarService, the injected Office365Credentials object is stored in a field named `_login`, and the constructor parameter is called `globCredentials`. Neither name says what the object holds. The field carries the access token, its expiry, and the serialized token cache, not a login. "globCredentials" is unclear and does not match the type. Anyone reading the token refresh and save logic has to translate these names in their head. The names should match the type and what the object does, and the behaviour of the service should stay exactly the same.

Right now Office365CalendarService takes an Office365Credentials instance in its constructor through a parameter called `globCredentials` and stores it in a private readonly field `_login`. Every place that needs token state reads from `_login`. That covers fetching calendars, streaming calendar items per calendar, reading the time zone setting, checking `ValidUntilUtc` against the current time plus `tokenExpiringIn` in RefreshTokenIfNeeded, checking whether `SerializedTokenCache` is null to decide on interactive sign-in, and copying the token fields onto the timeline in SaveSelectedTimelineTokens.

The problem is the names, not the logic. `_login` suggests a username or a sign-in action. The object is actually a credentials holder whose token and cache get refreshed and then persisted. `globCredentials` uses a prefix whose meaning is unclear, and the type name already says "credentials". Naming the field `_credentials` and the parameter `credentials` lines both up with the type. It also makes the refresh condition read naturally: the credentials are valid until a time, and a token cache is attached to them.

I considered other names, such as `_tokens` or `_office365Credentials`. `_tokens` undersells the object, because it also carries the cache format. `_office365Credentials` would match the neighbouring `_office365Authentication`, but it is longer. Nothing in this class deals with any credentials other than Office 365 ones, so the prefix adds nothing. I'll go with `_credentials`. I'm keeping the other fields as they are so the rename stays focused.

Every use of the field has to change together, including the one inside the local async iterator GetCalendarItems. That iterator captures the field through `this`, so the rename has no effect on capture semantics. RefreshTokenIfNeeded and SaveSelectedTimelineTokens touch the field several times each, and missing one would only show up as a compile error, not a silent bug. The field is private, so nothing outside the class can depend on its name.

The constructor parameter rename needs more thought. If any caller or DI registration passes the argument by name, as in `globCredentials: ...`, it will stop compiling. Most dependency injection containers resolve by type rather than by parameter name, so registration is probably fine. I still need to search the project for `globCredentials` to confirm that no named-argument call sites or reflection-based wiring use it. The rename does not change the parameter order or types.

No behaviour changes. The five-minute renewal window, the null check on the token cache, the conversion of cache bytes to ints, and the blocking save all stay the same. Existing tests around token refresh and timeline saving should keep passing untouched, and that is the main check. Those tests cover when an expiring token triggers AuthenticateAsync versus a cache-based refresh, and whether the access token, expiry, and cache are copied onto ExchangeCalendarTimeline. If there is a test that builds the service with a named argument, it needs the new parameter name. Otherwise a clean build plus the existing suite is enough to pin this down.